The chat screen no longer builds against the current model and data-access libraries. The old UILib chat namespaces, the `NotifyCollectionChangedAction`-based collection update event, and the chat model's own database write are gone. The controller also does not say which nib it loads. The chat screen should compile again, refresh and scroll on new messages as before, and still persist the session's messages.

Right now `ChatViewController` imports `UILib.Chat` and `UILib.ChatList`. In `HandleMessageCollectionUpdated` it switches on `e.Action` and matches `NotifyCollectionChangedAction.Add`. When a message is added, a background `Task.Run` dispatches a list refresh and `ShowLastMessage` to the main thread, then calls `Session.ChatModel.WriteCurrentMessagesToDatabase()`. `CollectionUpdatedArgs` now exposes a `Type` of `CollectionUpdateType`, so the switch should key on `CollectionUpdateType.Inserted` instead. The per-model database write should go through `SessionManager.Instance.SaveSession(Session)` from the DataAccess namespace, which also means importing that namespace and dropping the stale UILib usings.

I am keeping the threading exactly as it is: the UI update runs on the main thread and the save runs off it. I am also adding a parameterless constructor that passes "ChatViewController" to the `SingleCardViewController` base, so the controller binds to its nib by name. Saving the whole session may write more than the chat messages alone. I should check that `SaveSession` is fine to call from a background thread. A test should check that an Inserted update refreshes the list, scrolls to the last message, and saves the session.